Two problems in the Search Preferences dialog. After restoring default preferences, the incidence angle no longer shows in the form. After saving new preferences with OK, the next Go search still runs with the old values. Users expect restored defaults to be fully visible and saved preferences to apply at once.

In the reset handler, after BSettings.GetInstance().ResetDefaultPreferences(), the form's Init() runs. Init does not restore the incidence angle display; only ReLoadLanguage does that. So I call ReLoadLanguage right after Init. I could move that logic into Init, but ReLoadLanguage already does the work and may be called from elsewhere, so reusing it keeps the change small. I still need to check that ReLoadLanguage does not overwrite the values Init just set.

In OnClick, the OK path copies MaxCloudCoverage and IncidenceAngle into BSettings and calls Save(). BSearchManager probably caches its criteria from the settings at load time, so Go keeps using stale values. Calling BSearchManager.GetInstance().Load() after Save refreshes them. That depends on Load rereading BSettings rather than a file written elsewhere, which needs a look. A test should check that a changed cloud limit or incidence angle changes the next Go result, and that reset shows the incidence angle again.